The shop tests cover less than they should, and one of them is fragile. Opening the shop is never checked to complete the ninth task or unlock the "BusinessStarted" Steam achievement. A vending machine sale is never checked to show the cashbox popup. The review test calls a private buyer method by reflection, so it breaks on a rename and skips the path a real buyer takes. The thief's default interval of 600 has its own theory row, which only repeats what the thief-spawn test already runs. I want the tests to check what the player sees and what the game actually does, with no duplicate cases.

Today the shop-opening test checks that the closed sign goes away and that a buyer spawns. It never looks at task progress or achievements, even though opening the shop is probably the moment both change. I'll check Gm.Task9.IsTaskCompleted and SteamUserStats.UnlockedAchievements both before and after Open(). The "before" checks matter. Without them, a task that is already complete, or an achievement unlocked earlier in setup, would pass by accident. So the test should show the task as not done and "BusinessStarted" missing while the shop is closed, then both present once it opens.

In the vending machine test I already check that CashboxMoney lands between 4 and 9. I'll add a check that the "Canvas/Money Popup/Text" TMP text reads "+ {CashboxMoney}$". I build the expected string from the actual value because the amount is random within that range. Hard-coding a number would make the test flaky.

The thief test currently just waits 1.5 seconds. I'll read the log returned by that wait and require "Thief spawned. Time to spawn next: 600". This run has no CCTV, no turnstile and no extra shelves, so it is the same setup as the theory row (false, false, 0, 600). That row only re-runs a case the thief test now pins, so I'll drop it and leave the rows that vary a factor.

For reviews, the test reaches the non-public PostReview through GetMethod and BindingFlags and invokes it on the prefab's own component, which is not a live buyer. Instead I'll instantiate Scenes.BuyerPrefabMale. With no shelf to walk to, the buyer should leave right away and post its review on the way out. I then wait 0.1 before reading ReviewerApp.LastReviews. The risk is timing: if leaving takes longer than that short wait, LastReviews could be empty or still hold an older review, so I need to confirm a buyer with no shelf really does leave at once. The seeding through SeedFor and the assertions on review type and ID range stay as they are, so the random outcome is still controlled.